The test classes each carry their own copy of the same helpers: capturing what a print button sends to standard output, running raw SQL on the fresh database before login, and reaching the MDI form. These copies differ slightly and drift apart. The shared test module should offer them once, and every test class, including the purchase cash book tests, should use that shared version.

In the purchase cash book test, printing the money receipt is checked by swapping Console.Out for a StringWriter by hand, clicking cmdPrintMR, restoring the old writer and reading the text. There is no Try/Finally, so a throw inside the click leaves standard output redirected for every later test. Other test classes have private Printed helpers. One takes a Button, the other takes an Action and also calls Application.DoEvents. I am moving one version into the shared test module next to BeforeLogin and Mdi, and it will probably take an Action, because the callers in the investigation tests pass arbitrary jobs.

Here the call becomes Printed with a lambda that clicks cmdPrintMR. The masters tests change the same way, from passing the button to passing a lambda that clicks it. The assertions stay the same: the text contains "M00001" and "CryCashBook2". I still need to check that the shared Printed restores Console.Out in a Finally, and whether it calls DoEvents, because the receipt has to be written before the capture ends.